The interop helpers in the midaTix.Identity namespace (domain controller lookup, account-name and SID resolution, local group listing) refer to their own P/Invoke declarations and nested structs through the `Utility.` class prefix. Inside the class that declares them, this prefix is redundant noise. It makes long marshalling lines harder to read, and it ties every call site to the class name, so renaming or moving the class breaks the whole file. I want these internal references written plainly, with no change in behaviour for any caller.

Right now `GetDomainInfo`, the name-to-SID lookup, `GetPrincipalFromSid` and the local-group enumeration all reach their native functions and structs as `Utility.DsGetDcName`, `Utility.NetApiBufferFree`, `Utility.LookupAccountName`, `Utility.LookupAccountSid`, `Utility.ConvertSidToStringSid`, `Utility.ConvertStringSidToSid`, `Utility.NetUserGetLocalGroups`, `Utility.DOMAIN_CONTROLLER_INFO`, `Utility.DSGETDCNAME_FLAGS` and `Utility.LOCALGROUP_USERS_INFO_0`. At least `ConvertStringSidToSid` is declared as an `internal static extern` right next to these methods. So the enclosing class is probably `Utility` itself, and every one of these prefixes names the class the code already sits in.

The cause is only style, with one practical cost. The marshalling lines are already long, for example the pointer arithmetic with `Marshal.SizeOf(typeof(...))` in the group loop. The extra qualifier pushes them further and hides the part that matters. It also means the class name is written out about twenty times. I still need to confirm that every one of these members really is declared in the enclosing class, whether directly or as a nested type. If any of them lives in some other class that happens to be named `Utility`, dropping the prefix would either fail to compile or bind to something else.

I want the simple version: drop the prefix everywhere and let normal C# member lookup resolve the names. Another option would be a `using static` directive or a type alias. That adds indirection for names that are already in scope, so it doesn't fit here. I am also leaving the structure of the methods alone. The two-call sizing pattern for `LookupAccountName` and `LookupAccountSid`, reading `Marshal.GetLastWin32Error` immediately after the first call, the `finally` blocks that call `NetApiBufferFree`, and the `-1` prefmaxlen passed to `NetUserGetLocalGroups` all stay exactly as they are. The comments that explain them stay untouched too.

Name resolution is the one edge case that needs care. Without the qualifier, a local, parameter or field with the same name as one of these members would win the lookup. Looking at the locals, `flags`, `buffer`, `result`, `sid`, `use`, `domain`, `accountName` and `entries` don't collide with any function or type name. The local `flags` has type `DSGETDCNAME_FLAGS` and is initialised from `DSGETDCNAME_FLAGS.DS_DIRECTORY_SERVICE_REQUIRED`, which resolves cleanly. A same-named type elsewhere in `midaTix.Identity` would not interfere, because members of the enclosing class are found before types in the containing namespace. The casts and `typeof` expressions around `Marshal.PtrToStructure` keep pointing at the same nested structs, so struct layout and marshalling don't change.

Nothing outside the class should need to change. External callers that write `Utility.GetDomainInfo` and similar keep working, because the public signatures are the same and only the spelling of the return type changes, not the type itself. The declarations themselves don't change either. Since the generated calls are identical, no other file should need touching. A search for any other code that depends on these inner spellings is still worth doing.

For verification, the main check is that the project still builds with no new warnings or ambiguity errors. A test should pin down observable behaviour that a bad name resolution would break. That means resolving a known account name to a SID string and back to the same name, getting a non-empty controller name from `GetDomainInfo` on a domain-joined machine, and checking that local group enumeration returns the same list as before. Error paths should still surface a `Win32Exception` carrying the native error code, for example for an unknown account name.